The two HMAC-SHA1 helpers in DrareTra.Helpers, HMACSHA1TextToString and HMACSHA1TextToBase64, create a new HMACSHA1 instance on every call and never dispose it. The algorithm object and its native handles and key material are left for the garbage collector to clean up. In code that signs requests often, that is wasteful. It is also inconsistent with the cleanup work going on in the other helpers. Each call should release its hashing object before returning. The lowercase hex output and the Base64 output must stay exactly as they are today.

Both methods build an HMACSHA1 with the default constructor and set Key to the UTF-8 bytes of the key. They hash the UTF-8 bytes of the text. One method turns the 20-byte digest into 40 lowercase hex characters with "{0:x2}". The other returns the 28-character Base64 string. Neither calls Dispose. HMACSHA1 is IDisposable, so every call leaves an undisposed cryptographic object behind, and its cleanup depends on finalization. The same pattern is being fixed elsewhere in the helpers: the Ping in the connectivity check and the FileStream in the file MD5 routine now go in using blocks.

I'll wrap each HMACSHA1 in a using block and return from inside it. The object is then released on normal return and also if ComputeHash or the formatting throws. A manual Dispose after the return value is built would miss the exception path. A try/finally would work too, but it is more verbose and matches nothing in the sibling changes. Nothing escapes the block: the hash byte array, the StringBuilder result and the Base64 string do not depend on the HMAC instance once ComputeHash returns. I'm not changing the key handling, the encoding or the formatting.

A test should pin the output format for fixed text and key pairs. The hex method must return 40 lowercase hex characters, and the Base64 method must return a 28-character string. Both results should be checked against values from a known HMAC-SHA1 reference. An empty text should still hash fine. Calling either method many times in a row should give identical results, which shows no state carries over between calls.